The player end-to-end test never checks the equip menu, so nothing exercises opening it. Pressing Tab should open the lower HUD's equip menu and pause the player. The inventory pane should list the relics the player holds. A regression here would otherwise go unnoticed.

The test currently ends after the skill-drop pickup: the stock skill is swapped for Ion Spike and the empowered tornado drop stays in the world. I want to extend it. The test gives the player a relic through player.inventory.AddItem with ArmorUp.staticID, asserting the add succeeds, then presses Tab. It should then find P1LowerHUD and check three things: EquipMenu is active, the player's fsm is in "Paused", and InventoryMenu/ItemArea holds a child named after the relic's id. Checking the entry by name assumes the menu names entries after their item id, which I still need to confirm.

Opening the menu needs real HUD pieces. The relic entry prefab has to be registered in the test hosts, or the item area cannot instantiate entries. The equip bar's button icons, skill icons and prompts have to exist as nodes. The start scene and the test hosts should build these the same way, the same approach as sharing the status bar builder.